The workspace's discharge/transfer action for the selected patient does nothing when clicked, and its CurrentDateTime property has no real value behind it. Selecting a patient and invoking the action should open the patient movement form for that patient's division card. The form should get the workspace's current time and post, and confirming it should save the card.

Right now the class has a bare CurrentDateTime getter with nothing behind it, and it has no Action override, so the discharge/transfer button is inert. The sibling actions for diagnosis, epicrises, admission and reanimation are getting the same treatment. All but the admission action take the selected MOVEMENTS_DIVISION_CARD, work on a clone, and open a form through OpenFormProcess. I'll follow that shape. The card comes from Pattern.SelectedObject, and I return early if nothing suitable is selected. The form opens in the "PatientMovenment" context on Pattern.ARMMainForm, and RunOnClone handles applying the clone back to the original when the user presses OK and dropping it on cancel. Editing a clone keeps a cancelled dialog from leaving the list's card half-modified.

CurrentDateTime should read the workspace attribute "CurrentDateTime" on each access, the same way the epicrisis action does. The movement form reads its inputs as parameters, not data values, so I set "CurrentDate" and "CurrentPost" with SetParameterValue. I'm inferring that from how the other forms are fed, and the form's expected parameter names still need a check. A test should pin three things: nothing opens when the selection is not a division card, the passed values match the workspace attributes, and cancelling leaves the original card untouched.